Bringing up the node framework means passing Futile.Init the pixel width and height by hand, alongside the display scale. Startup code, such as FApp, should only have to give the display scale. The screen should be sized from the device's own pixels, so callers cannot pass sizes that disagree with the real screen.

Right now Init takes pixelWidth, pixelHeight and displayScale, and it hands all three straight to the FScreen constructor. Nothing in Futile checks that those sizes match the device. The only honest source for them is UnityEngine.Screen.width and height, so I am reading those inside Init and cutting the signature down to displayScale alone. I have to name UnityEngine.Screen in full because Futile has its own Screen property, which would shadow it. FApp's startup will then add the Futile component and call Init with 1f.

Any other caller still using the three-argument form will break and needs a look. Tests convert stage points into touch positions with Futile.Screen.PixelWidth / 2 and PixelHeight / 2. A test should therefore pin down that the FScreen's pixel size matches whatever Unity's Screen reports. That way a touch at a stage point lands on a button placed at that point.